When a firmware download fails partway, because the blob is missing or the connection drops, the temporary file that was created for it stays on disk. Retries and repeated failures leave more orphaned temp files behind each time. Failed downloads should clean up after themselves.

Right now the download method calls Path.GetTempFileName, which creates an empty file on disk, and then awaits blobClient.DownloadToAsync. Only Process_Exited deletes that file, after flashing. If the download throws, for example because the blob was deleted between retries, the catch sets fileToReturn_ to null and returns. Nothing deletes the file. Each retry that fails this way leaks another temp file.

The fix is to declare destinationFile ahead of the try, starting as null, and have the catch delete it when it is set. It has to be checked against null because the exception can come before GetTempFileName runs, during the earlier blob lookup work, and then there is nothing to delete. I'm keeping the deletion in the catch rather than adding a finally, because on success the file must survive until flashing finishes. I also update the comment so it names both places that delete the file.

A test should make a retry's download fail, for instance by deleting the blob after the first flash attempt. It should then check that the error alert appears and that the wizard returns to step one. Checking that no stray temp file is left would probably need a look at the temp directory.